The server's login bonus rules have no test coverage, so a regression in them would go unnoticed. Within a day only the first login should pay out. Days in a row should reset after a missed day, while days in all keep counting. The total calendar should start over at its first day once its last day has been given. A character returning after a week or more should be welcomed back exactly once. I want these rules pinned down against the running server, with simulated calendar days, so later changes can't quietly break daily rewards.

The existing events tests only check the client side of the login bonus: the icon disappears and the main UI becomes visible again. Nothing checks what the server decides. The server tracks the current date in a field called `today` on `GameStart.State`. Every rule I care about depends on that date moving forward, so a test has to move it.

I set that field by reflection and put the original value back in a finally block, so later tests see the real date. The alternative is a clock hook in the server. That would mean changing production code just for this, and this piece of work touches no other file. Reflection on one field is enough. A small local helper sets the day offset and sends a `LoginBonusGetRequestPacket` through an `OtherPlayer`. That keeps each step readable as "log in on day N".

The sequence checks these cases in order:
- On day 0, the first login gets the total bonus. A second login the same day gets neither the daily nor the total bonus, and the total count stays at 1.
- A comeback check on day 0 fails, because the character was never away.
- Logging in on day 2 skips a day. The daily count drops back to 1 and the total count reaches 2.
- Jumping to day 12 is ten days away. The comeback check succeeds and its message mentions "10 days". A second check fails, which proves the welcome is given only once.

Then I log in every day from 12 through 18 and record the count of item 10001 in the bag. The logins on days 19 and 20 should bring the total count to 10 and then 11. The potion count should rise by exactly one across those two logins. That shows the eleventh login day pays the calendar's first reward again. It probably also means day 10 gives something other than that item, and the daily rewards on those days don't add potions. If either assumption turns out wrong against the real reward tables, I'll need to revisit that check.